Converting a BouncyCastle RSA private key into a .NET RSACryptoServiceProvider sometimes fails on import. This happens intermittently, depending on the key. Whenever a CRT component or the private exponent has leading zero bytes, the resulting parameters are shorter than .NET expects. Any valid key should import reliably, so keys must be converted into byte arrays of the lengths the provider requires.

Right now each RSAParameters field is filled with ToByteArrayUnsigned on the matching BouncyCastle value. That yields the minimal big-endian encoding, with leading zero bytes dropped. RSACryptoServiceProvider's ImportParameters is strict about sizes. It wants D to be as long as the Modulus, and P, Q, DP, DQ and InverseQ to be half the modulus length. For most keys the minimal encodings happen to match, but now and then D, DP, DQ or QInv is small enough to lose a leading byte. Import then fails with a "bad data" style error, which shows up as an intermittent failure.

I'll compute the modulus bytes once and use their length as the reference. The half length is (length + 1) / 2, so odd lengths round up. I'll left-pad every CRT field to that half length and D to the full modulus length with BigIntegers.AsUnsignedByteArray(length, value). Modulus and Exponent stay minimal, because the provider takes those as-is. I'd rather use this BouncyCastle helper than write my own padding routine. I still need to check that BigIntegers is imported in this file, likely from Org.BouncyCastle.Utilities. A good test is a loop over many freshly generated keys that imports each one and round-trips a signature, so any short component gets caught.